The dependency-property wrappers on this GSTR2 control carry redundant casts in their setters. In each setter, a value that already has the property's declared type is cast to that same type again before it reaches SetValue. This adds noise to dozens of otherwise identical accessors, makes the file harder to scan, and trips the IDE's "remove unnecessary cast" analyzers. The cleanup is part of the wider tidy-up across the GSTR controls.

The accessors should read cleanly, with no same-type casts in setters. Runtime behaviour must be unchanged, and the getters' casts from object must stay.

Every CLR wrapper property in this control follows the same pattern. The getter casts the result of GetValue back to the declared type, and the setter calls SetValue with the property's DependencyProperty field and the incoming value. In the setter, that value is wrapped in a cast to the very type the property is declared with, for example (string)value in FY, Month, FilingPeriod, ViewMode, SignType and the others. The same holds for (EvviTo.Core.GSTR2Context)value in DatabaseContext, the ObservableCollection casts in DataSourceReturnStatus and DataSourceTokenDetails, and the reconciliation objects RecB2BInvPR, RecB2BInvAP, RecCdnInvAP and RecCdnInvPR. The one-line ReturnAckNo property has the same redundant cast.

These casts do nothing. Inside a setter, `value` is already typed as the property type, and SetValue takes object, so the value is passed as object either way. An identity cast on a reference type compiles to no conversion, so dropping it leaves the IL effectively the same and the call identical. No property in these hunks is a value type, so boxing is not a concern either. The only effect of the casts is noise and analyzer warnings.

I keep the getter casts. GetValue returns object, and those casts are real downcasts that the property types need. The property registrations also stay as they are. I considered rewriting the accessors as a generic helper, but that would be an unrelated refactor. Removing only the redundant cast in each setter keeps the change mechanical and easy to review.

The edge cases are small. A null assignment behaves the same with or without the cast. The private wrappers (GroupAreaBackground, DueDateText, signIDDesc, SignID, EVCOTP and the reconciliation ones) get the same treatment as the public ones. Property-changed callbacks such as DatabaseReturnStatusContextCallBack are unaffected, because the value that reaches SetValue is the same reference.

The same cleanup is happening in neighbouring controls. There, `new PropertyMetadata((PropertyChangedCallback)null)` becomes `new PropertyMetadata(null)`, and casts of sfGrid.SelectedItems to ObservableCollection<object> are dropped. Those are different kinds of edits, and the SelectedItems one is not a pure identity cast. That deserves its own scrutiny rather than being treated as equivalent to this file, and I'll check that PropertyMetadata(null) still resolves to the intended constructor overload. Within this file, I'll scan the rest of the wrappers for any setter still carrying a cast so the pattern ends up consistent.

A behavioural test doesn't really apply, since the semantics are unchanged. The check I want is that the project builds cleanly. Any existing binding tests should also pass: assigning each property and reading it back through the getter should return the same reference or string. A quick smoke test of binding FY, Month and DatabaseContext in XAML would confirm that nothing about the dependency-property plumbing moved.